In the UI scripts, several local variables have placeholder names that say nothing about what they hold. Examples are `temp` for a spawned warning bar or role info panel, `tempRank` for a computed rank, and `true_isFinish` for a flag. Rename these locals after what they actually hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GameUI, ShowWarnning and both CreateRoleInfo overloads do the same thing. Each instantiates a prefab under a container, fetches a component (WarningBar or RoleInfo), stores it in a local called `temp`, and calls StartWarning or Init on it. The name hides what the object is, and the same vague name repeats across methods. I'll call them `warningBar` and `roleInfo`, after the component type, which is the most natural option. Each variable is used once inside its own method and no other local in that scope shares the name, so there is nothing to collide with. The arguments and call order stay as they are.

The same cleanup applies elsewhere. In the mission item UI, `true_isFinish` becomes `isFinish`. In the game-over UI, `tempRank` becomes `rank`, including where it is clamped and where it is interpolated into the rank text. These are all method-local renames, so nothing public changes and no other callers are affected. There is no new behaviour to test. A quick run through the warning, role info and game-over flows after compiling is enough to confirm nothing changed.